The PDF report's colours are only named by what each one is for in the existing code, such as Ink, Muted and Gold. The new board diagrams and page layout need plainer names for page surfaces, text tones, an accent and the players' colour tokens. The white token also has to stay visible on a white page.

ReportPalette already holds the ARGB strings the report uses: White, Black, Primary, Secondary, Tertiary, and others named for a single use like Ink, Muted, Gold, Rule, AccuracyBandBackground and PlayerTokenRing. The new diagram and page code, with BoardDiagramSvg turning "#AARRGGBB" into SVG fill and opacity, would otherwise have to pick among those use-specific names. That ties drawing code to meanings it doesn't have. I'd rather add semantic aliases, Surface, Surface2, Text, TextMuted, TextFaint, Accent and AccentLine, as consts pointing at the existing values. That keeps the colours the same and keeps the same source of truth.

For the player tokens I nest a Piece class. Inside it, White and Black shadow the outer constants, so they have to be qualified as ReportPalette.White and ReportPalette.Black. Outline reuses PlayerTokenRing, the grey ring that keeps a white token visible on white paper. A test should check that each alias equals its source value.